Across the profiler runtime and a few helper classes, many methods put a value into a local variable only to return it or throw it on the very next line. The same class also casts s_ThreadCallStack to ThreadCallStack when it is assigned to tcs, although it appears to already be that type. This noise makes the code harder to read and draws analyzer warnings. Please tidy these spots so the value is returned or thrown directly and the redundant casts are gone. Runtime behavior, messages and formats must stay exactly as they are.

In the runtime class the catch block that wraps a general Exception first builds a RuntimeException with the message "InitRuntimeModule failed" and the inner exception, stores it in rex, and then throws rex. The helper that turns the assembly full name into a file name stores Path.GetFileName's result in fileName and returns it inside a try with an empty catch. The report-file-name builder formats "profile-{0}-{1}-{2}.{3}" into filename and returns it. In EnterMethod, the exit path and one more method that sets up a call stack, tcs is assigned from s_ThreadCallStack through an explicit ThreadCallStack cast. That cast is probably a leftover from when the thread-static field had a looser declared type. Since ThreadCallStack is constructed and stored straight into the field, the field most likely has that type now, and the cast does nothing.

I am inlining these: throw the new exception directly, return the formatted string and the GetFileName result directly, and drop the casts. I keep the throw-new form rather than reshaping the catch chain. The earlier catch that rethrows an existing RuntimeException stays, so callers still see only RuntimeException. Keeping the inlined return inside the try matters for the GetFileName case. If it throws, the empty catch still swallows the exception and execution falls through to the code after the if, exactly as before. The casts sit inside try blocks that catch InvalidOperationException from the ThreadStatic access. Removing the cast does not remove that access, so that handling is unchanged. The finally block that sets the flag EnterMethod reads without the lock is left alone.

The same cleanup applies elsewhere. MethodInfo.ToString and XMLAttrID, MethodCaller.FormatStatusAttr and the host/port ToString each return their format calls directly. The report-folder and is-profiled properties return their expressions directly. TakeProfileSnapshot drops the savedataFilename alias and uses filename. The format strings must stay character for character, because the XML attributes and log text are consumed downstream.

Tests should pin the outputs. Report file names should keep the profile-name-timestamp-random.extension pattern. XMLAttrID should keep escaping names and parameters. An init failure should still surface as RuntimeException with the original inner exception. A per-thread call stack should still be created lazily on first entry.